The INI-handling class inside the HardwareInfo code is hard to follow because its member and local names say nothing about what they hold. The collection named `values` actually stores comments that appear before any section. The writer wrapper is called `writer2`. The parse method is called `ParseLine`, yet it reads the whole file. Rename these so each name says what the thing is, and keep the read, write and round-trip behaviour exactly the same. Anyone reading or changing the parser should not have to trace the code to learn what each name means.

The constructor sets up `sections` and an ArrayList called `values`, then calls `ParseLine(reader)`. That method clears the reader's end flag and loops over the whole input. It is not reading one line. When it meets a comment while `inSection` is false, it adds the comment text to `values`. `WriteTo` wraps the TextWriter in an IndentingWriter named `writer2` and writes every entry of `values` as an indented line before the first section. The comment there already explains the point: a re-read puts them back in the same place. So `values` only ever holds file-level comments, and the name implies key values instead. That is the confusion.

I am renaming `values` to `fileComments`, `ParseLine` to `Parse`, and the local `writer2` to `iniWriter`. I am not splitting the parse method or changing how comments are stored, because that would touch behaviour the re-read guarantee depends on. `Parse` stays private, so its callers are probably limited to this class. Still, I should search for any other uses of `ParseLine` or `values` before I commit, including reflection or partial classes. The field declaration also has to be renamed where it is declared.

Nothing observable should change. The key, comment and section output paths go through the same IndentingWriter calls in the same order, and `CloseWriter` still runs at the end. A round-trip test should pin this down. Parse a file that has comments before the first section and comments inside sections, write it back, and check that the output text is the same as before the rename, with the leading comments still ahead of the first section header.